Form 063 currently takes every system that has any fire room, including systems where every fire room has the fuel type 火気使用室フードなし (no hood). Form 063 covers fire rooms with hoods, so those systems should not appear there. Include a system only if at least one of its fire rooms is not that fuel type.

Right now each item goes into OutputData061. If the system's fire rooms are gas only, it also goes into OutputData062. It then goes into OutputData063 whenever fireRooms has any entry at all. The comment says Form 063 is for systems with hooded fire rooms, but the check never looks at fuel type. A system whose rooms are all 火気使用室フードなし still produces a 063 entry. I'll make the 063 condition require at least one room whose fuel type, from SpecialVentilationFireRoom.GetFireRoomFuelType on froom.Ventilation.SpecialVentilationDetail.FireRoom, is not 火気使用室フードなし. I'll update the comment to say so.

I'm judging per room, not by item.SystemFireRoomFuelType, because a system-level summary may not tell "all hoodless" apart from "mixed". I still pass the full fireRooms list to WithRooms, so a mixed system keeps its hoodless rooms in the copy. I need to check whether that is acceptable. The lambda assumes Ventilation and SpecialVentilationDetail are non-null for fire rooms, which also needs checking. Tests should cover three cases: an all-hoodless system is left out of 063, a mixed system is included, and a hooded-only system is unchanged. Forms 061 and 062 behave as before.